The update form in ClienteActualizaciones is hard to read because many names do not say what they hold, and some are misleading. The web service client is called `_Vs`, the form's load handler is still named after a "principal" form, and the list of updates is called `lstProducts`. Worst of all, in `MatarProcesosKdInsitu` the flag named `KitchenDrawResult` holds the Insitu result. I want the names to match what they hold and to follow the usual casing for locals and parameters, with no change in behaviour, so the next person does not misread the process-closing logic.

The form keeps a SOAP client in `_Vs` and uses it in the constructor, in the load handler to call `ListadoCompletoActualizaciones`, and in the close handler where it is cast to `IDisposable` and disposed. The load handler is `FrmPrincipal_Load` even though the form is `FrmActualizador` and its close handler is already `FrmActualizador_FormClosed`. After loading, the handler casts the grid's data source to `IList<ActualizacionDO>` under the name `lstProducts`. It uses that list to set each row read-only when `Obligatoria` is "si" and to detect whether anything is still to download. None of these names is wrong in effect, but they point a reader the wrong way.

The real trap is `MatarProcesosKdInsitu`. `KitchenDrawResult` receives the result of closing "Insitu" (process "cp"), and `Nowaiting` receives the result of closing "KitchenDraw" (process "kd_app"). The loop repeats while either is false. After the sleep, the method returns false if the Insitu flag is false and otherwise returns the KitchenDraw flag. I rename them to `insituCerrado` and `kitchenDrawCerrado` so each name matches the application it tracks. I must keep each assignment, the loop condition, the early return and the final return bound to the same application as now. Only the labels move, not the logic. It is easy to swap them by mistake, so I check each use against the `MatarAplicacion` argument it comes from.

The remaining renames are mechanical. In `btnDescargar_Click` and the delete routine, the local `_SI` uses an underscore prefix that reads like a field, so it becomes `spaceIni`. The public static `ProcesoSpace` takes `_SI`, `_FicINI` and `_DocCliente`. That last parameter shadows the form's `_DocCliente` field, which is confusing because the caller passes exactly that field. I rename them to `spaceIni`, `rutaSpace` and `docCliente`. `rutaSpace` already names the same idea in the delete routine. Every `IniWrite` and `IniDeleteKey` call keeps the same section constants, key and empty value.

I could have added comments explaining the misleading flags instead. But the method is short, and a name that contradicts its contents stays a trap no matter what the comment says. Renaming is the smaller and clearer fix. I also leave the `? true : false` on the read-only line alone, because this change is strictly about names.

Other files have to move with this. The designer file wires `this.Load` to `FrmPrincipal_Load`, so it must point to `FrmActualizador_Load` or the build breaks. In the `ServicioActUtils.Extensions` project, `Booleans.ToString` takes a bool parameter named `str`, which misdescribes it, so I rename it to `valor` for consistency. Parameter renames on public methods like this one and `ProcesoSpace` only matter to callers that use named arguments. I probably have none, but that still needs a quick search.

There is little to test beyond confirming nothing changed. The solution must build with the designer wiring updated, and opening the form must still trigger the load handler and fill the grid. A check of `MatarProcesosKdInsitu` should cover the case where Insitu is not closed: the method must still return false regardless of KitchenDraw, and with both closed it must return true. Running a download should still write the same keys into space.ini.